Reading a block from a package stream is broken. The block header comes out empty, so the payload length is wrong. Userdata that is not a boxed int crashes the hand-off to the decode thread. When a read fails, the sink is never told. All three need fixing.

BlockInfo is now a value type. Calling Api.BytesToStruct(data, bf) hands over a copy, so bf keeps its zeros. iDataLen, computed as bf.size minus Marshal.SizeOf(bf), then goes wrong. I'll use the overload that takes a Type and returns an object, and cast the result back to BlockInfo. The encoded-stream header in the sibling stream gets the same treatment.

The (int)m_userdata unbox throws whenever userdata is null or any boxed type other than int. Request defaults userdata to null, so that case is real. Convert.ToInt32 maps null to 0 and accepts other numeric types.

In OnReadFailed, Close() runs before the m_sink check. Close probably clears m_sink, as it does in the sibling stream, so the failure callback never fires. I'll notify the sink first and close after.

Tests should check three things: parsed size and nextPos match the bytes, a null userdata request decodes, and a failed read delivers OnRequest(null, userdata).